When iso-lines are requested only for thickness on a model that has no analysis model, the call fails with an unhelpful null dereference. It should instead raise the usual "There are no calculated results available" error, so the user gets a clear hint to calculate the model first.

Right now the guard at the top of the solve routine lets missing results through when every requested tag is thickness. It does so whether `febmodel` is null or only `displacementsReady()` is false. A comment even admits that with a null `febmodel` and only thickness tags, the later `model.febmodel.numberOfTriMeshes()` call throws. Thickness doesn't need displacements, but it does need the mesh, and that mesh comes from `febmodel`. So the exemption only makes sense when `febmodel` exists.

I'll tighten the condition inside the loop so that a null `febmodel` throws the standard message for any tag, thickness included. An `febmodel` that exists but has no displacements still lets thickness pass. I considered a separate null check before the loop, but folding it into the existing condition keeps a single message and a single place. I'll update the comment and drop the now-false one. A test should call the routine on a fresh `Model` with just thickness and check that the message starts with "There are no calculated results".